Pasting in the mask editor fails when no slide is selected, because computing the insert position throws on an empty selection. Pasting should work with nothing selected and put the pasted slides at the end of the list, so the command never crashes.

OnPasteCommand finds the insertion offset by calling Enumerable.Last on base.OrderedSelectedSlides and adding one to that slide's index in base.Slides. With an empty selection, Last throws InvalidOperationException before the undo commit even begins, so the paste is lost and the command crashes. A guard that returns early would avoid the crash, but pasting with nothing selected is a reasonable thing to do. Appending to the end is the natural default, so I use LastOrDefault with a pattern match to CustomSlide. If it matches, the offset is its index plus one. Otherwise the offset is base.Slides.Count.

The rest of the method, including the copy of SelectedSlides, the BeginCommit and StartIgnoringSelection, keeps its current form. An empty originalSelectedSlides array is probably fine for whatever restore logic follows, but that still needs a look. Tests should check two things: pasting with no selection appends after the last slide without throwing, and pasting with a selection still inserts right after the last selected slide.